The iOS binding methods that take a string array and pass it to native code (markAsRead:, markAsUnread:, deleteIdentifiers:, which appear in two places in this file) call their temporary NSArray `nsarray2`. The name says nothing about what it holds. Other bindings in the connector name their temporaries after `arg0` or `nsvalueValue`, so there is no shared convention. I want the temporaries named after the parameter they convert, so a reader can see at once which argument is being marshalled. Behaviour must not change in any way.

Right now each of the six array-taking methods does the same four things. It throws ArgumentNullException when `identifiers` is null. It builds a native array with NSArray.FromStrings. It sends that array's Handle through Messaging.void_objc_msgSend_IntPtr with the matching selector. It then disposes the array. The local is called `nsarray2` in every one. Nothing in these methods explains the "2", and the name reads like a counter or a leftover. It says nothing about the fact that the array holds the identifiers.

This is purely a naming problem, and the fix is to rename the local to `nsidentifiers`. It follows a simple rule: prefix "ns" to the name of the managed parameter being converted. The same rule fits the string setters elsewhere in the connector. Their `arg0` and `nsvalueValue` become `nsvalue`, `nsfirstName` and `nslastName`. Once the rule is applied everywhere, a reader can match each native temporary to its source argument without tracing the conversion. Those other files change together with this one so the convention is consistent.

I considered removing the local altogether with a `using` block, or passing the FromStrings result straight into the send. Either would alter how the temporary's lifetime is written, and the comments here stress that Dispose must run only after the native call has finished with the array. This pass is meant as a rename and nothing more. Keeping the exact order of allocate, send, dispose makes review a matter of checking the name and avoids reasoning about disposal semantics. Whether to add exception-safe disposal, since Dispose is currently skipped if the send throws, is a separate question for another time.

The method bodies keep the same statements in the same order. The null check stays before the conversion. An empty array is still converted and sent, as the existing comments state. Selectors, the Messaging entry point and the single native call per method stay the same. Both classes get the same treatment, because they share an identical set of markAsRead:, markAsUnread: and deleteIdentifiers: methods. The comments in those bodies describe behaviour rather than the variable name, so they can stay as they are. I also need to check that no other local in these scopes already uses `nsidentifiers`, so the rename causes no shadowing or collision. In the string setters elsewhere, `nsvalue` has to be checked the same way against nearby locals.

I should also search the rest of the connector for any leftover `nsarray2`, `arg0` or `nsvalueValue` temporaries that still follow the old naming. The goal is a single convention, not a partial one. Any generator or template that emits these bodies probably needs the same adjustment, or a later regeneration would bring the old names back. That still needs a look.

Since behaviour is not meant to change, the tests should pin down exactly that. Each of markAsRead:, markAsUnread: and deleteIdentifiers: should still throw ArgumentNullException for a null `identifiers`. An empty array should still reach the native side as an empty NSArray. A non-empty array should arrive with the same elements in the same order. A build without new warnings confirms that no reference to the old name was missed.